After a touch ends, the brush fade never stops. The alpha only shrinks toward zero and never goes below it, so every stored touch point is repainted each frame forever. That wastes work and log output. The fade should end once the brush is no longer visible.

ReSetColor keeps 70% of the brush alpha each frame and repaints every stored touch point, looping while brush.Color.a >= 0. Repeated multiplication by 0.7 keeps a positive alpha positive. It could at most underflow to exactly zero, which still passes the test. So the coroutine effectively never exits: it paints onto canvas and logs "SSS" every frame indefinitely. Checking for a strict > 0 would not help, because that only ends after float underflow, far past the point where anything is visible. A fixed frame count would hard-code the 0.7 rate. I stop once alpha drops below 1/255, the smallest step one colour channel can show, and I update the summary comment to say so.

A test should run enough further frames for the alpha to decay. It should assert the last painted colour's alpha is under 1/255, then check that one more frame adds no paints. Separately, the painter's OnDestroy probably also needs to release its debug texture, and that test's console expectation needs to change with it.